Across the generated table classes, SetMaxnumKey and the schema-building methods store a value in a throwaway local variable and then immediately assign or return it. This adds noise to a large set of near-identical files. The code should state the assignment and the return directly, with behaviour left exactly as it is.

In this class, SetMaxnumKey asks KeyGenerator.GenerateLegacyKey for a key using the data source name and LegacyKeys.RevenueCycleManagementPlanCodeXRefNum. It puts the result in maxnumKeyValue and then copies that into rcmpcxrefnum. The table-definition method does the same kind of thing: it builds a Meldanix.Data.TableDefinition with the OnBaseConfig space, the rcmplancodexref type and the "dranerel" schema, stores it in result, and returns result. Neither local is ever reused, so I fold each one into a direct assignment or a direct return. The same pattern shows up in the post status master, rule condition, rule condition option, remark reference, fhirdocreference, aiconfigdata, notetype and hl7v3outboundq classes, and probably in others, so I'm applying the same edit everywhere to keep the files uniform.

Nothing about behaviour should move. The enclosing guard and the comments stay as they are, each table keeps the same legacy key slot, and the order in which the key is generated and then assigned doesn't change. Existing tests that check key assignment when the key is zero, and that a second call does not consume another key, should pass with no edits. A quick check that each TableDefinition keeps the same name, space and schema is enough.